The Zendenex translators (077) refer to download-option names that the shared messaging flags enum does not define, such as tamper-alarm clearing, offline deletion, double-swipe test, power-up-at-start and duress restriction. They cannot build until those options exist as distinct flags.

Today the flags enum stops at MalGroups = 64. All combines the seven original options: Cards, TimeZones, FloorAccessGroups, ReaderAndAreaConfig, MasterPin, ElevatorGroups and MalGroups. Each missing name needs its own bit, so I continue the power-of-two sequence from 128 up to 8192. I cannot reuse existing values, and I cannot fold the new options into an existing member. Doing so would make unrelated options indistinguishable when they are combined. I leave All as it is. That way, callers that send All keep the same bit set, but whether All should cover the new options still needs a look.

The Zendenex reader enum already has Unused1 at 0x80, so its matching names sit one bit higher, starting at 256. Any conversion between the two enums therefore has to go by name, not by raw value. That conversion probably needs checking. A test should pin down three things: each new member is a distinct single bit, none of them overlaps All, and every new name converts to the matching Zendenex member.